The employment-record overlap check does not work as its comment describes: it should treat any two Jogviszony-type records as conflicting whatever their FOGMOD, but it compares against the wrong kind of value. The project probably fails to build because of it.

Inside the overlap check, a record counts as a candidate when its FOGMOD equals FoglMod, or when Szamfejtes.TipusJellegbol(FoglJelleg) equals Szamfejtes.Jelleg.Jogviszony. Judging by its name, TipusJellegbol maps a jelleg to a Tipus. That makes this a comparison of two different enum types, which C# probably rejects at compile time. Even if it compiled, it would never match as intended. Other files in the same cleanup fix similar build breaks, such as an event field, a Globalis reference and the renamed SzemelyTorzsBezarEvent.

I plan to compare the result against Szamfejtes.Tipus.Alkalmazott. That is probably the Tipus that Jogviszony-jelleg records map to, but I still need to confirm this in TipusJellegbol. Changing the argument to compare jellegs directly is the other option. I prefer to keep the call and match its return type, so that any jelleg mapping to Alkalmazott gets the strict rule. A test should check two things. Two records of that type with different FOGMOD and overlapping dates must be flagged. Records of other types must only conflict when their FOGMOD values match.